GameRaceSceneManager is full of single-use local variables that only copy or briefly hold a value before it is used once. Examples are an alias of the audio clip parameter in the audio playback helper, a stored clip length before scheduling the cleanup call, a stored log message in the wood-collision coroutine, and a stored modulo result in the two score-update paths. They add noise to an already large class and make the logic harder to scan. The wanted result is to tidy these spots so the code reads directly, with exactly the same runtime behaviour.

Several methods in this class bind a value to a local only to use it once on the next line. In the audio helper, `curAudioClip` is a straight copy of the parameter `pTargetAudio`. It is null-checked and then assigned to `curSourceAudio.clip` or passed to `PlayOneShot`. Where the time-cut audio is played, `pAudioLength` holds `mTimeCutAudio.length` just to feed `Invoke("CleanAnimAudio", ...)`. In `PonyCollideWood`, `pMessage` holds the ternary string that goes to `Debug.LogWarning`. In the two score-update paths, `temp` holds `mGetScoreValue%25` and is compared to zero in the gift condition.

I want to inline each of these at its single use. None of the values is reused or changed in between, so there is no reason to keep the locals. Keeping them also risks misleading names: `pAudioLength` and `pMessage` use the `p` prefix this file uses for parameters. I am not pulling the gift check into a shared helper, even though the two score paths repeat it. That would widen the change beyond cleanup, and each site's surrounding condition differs: one also requires `isAdded`.

I need to check that ordering and evaluation stay the same. For the audio clip, the null check now reads `pTargetAudio` directly, so a null clip still returns before anything plays. Inlining `mTimeCutAudio.length` into the `Invoke` call still reads it after `PlayAnimFlowAudio`, exactly as before. In the gift condition, `mGetScoreValue%25` was computed unconditionally before. Now it sits after `&&` and is only computed when the earlier operands are true. Integer modulo by a constant has no side effects, so short-circuiting it changes nothing. The other files need no changes. There is no new behaviour for tests to pin down. At most I would confirm a score of 25 still triggers `GetGiftEffect` and `mIsAddGiftNum`, while 0 and non-multiples do not, and that a null clip still just stops the source.